Starting the game today doesn't load the configs, templates, or interface levels, so screens and dialogs such as the waiting hint or message boxes have nothing to build from. Callers have to load these themselves. Game startup should load them before reporting itself ready, in a selectable language.

Right now the Game start coroutine only downloads the manifest and runs the patcher's update when an update URL is set. Then it sets CurProgress to 1. Nothing loads Metadata.Config, Metadata.Template or the interface levels, so CurProgress reaching 1 doesn't mean the UI can be built. The tests work around this with their own coroutine that downloads the configs and templates after startup. I'll chain Config.DownloadAll, Template.DownloadAll and InterfaceBundle.LoadInterfaces after the patcher block and before progress hits 1. That way "ready" means everything is loaded. Order matters because interfaces probably read config strings. I'll also add a public Metadata.Language field on Game so the interface levels can be loaded in a chosen language.

The interface loading probably needs an interfaces/ui.xml manifest. The existing test helper should write an empty "<uis/>" where the data folder has none, and drop its own loading coroutine. Since startup now does more work, its wait limit should go from 300 to 600 steps. A new UI framework test should start the game on the shipped assets and check that dialogs like the connecting hint and the message box appear with their text. Call sites still using the old MessageBoxService.a and UIComponentLoader.r().a names need a look when they switch to Show and GetInstance().Load.